Two string helpers misbehave. ConvertToAlphaNumeric forces a replacement character even when callers only want to strip a pasted hash down to plain hex. The URL parameter setter returns an unescaped string, so values with spaces come back as invalid URLs. Both should work as expected.

ConvertToAlphaNumeric currently requires a replacementChar. Callers that just want characters removed, like the path that cleans a pasted hash, have to pass '\0' explicitly. The body already accepts '\0' together with extraCharactersAllowed, so it probably treats it as "drop, don't replace". Giving the parameter a default of '\0' makes the one-argument call compile and behave that way. The alternative is a separate overload, but that would only duplicate the signature. Existing callers that pass a character keep their behaviour.

The second issue is in uZf. It builds the result with xye.Fyp.tyP and then calls Uri.ToString(), which returns an unescaped form. A value like "new v" ends up with a raw space instead of %20. Using AbsoluteUri keeps the escaping and still includes the query and fragment. Tests should check that a pasted hash with spaces, dashes, underscores and a '?' reduces to uppercase hex. They should also check that setting a parameter with a space yields "new%20v", keeps the other parameters and keeps the "#f" fragment.